Choosing "Rename..." from the code-window context menu is supposed to also open the rename dialog, but the hook probably stops firing after a while. Separately, the dialog opened for testing is never disposed after it closes, which leaks resources. Both should work reliably.

Right now the add-in gets a CommandBarEvents object for the "Rename..." control of _CodeWindowCommandBar via reflection on _Dte2.Events. It keeps that object only in a local, renamePopupEvents, and attaches RenamePopup_Click to it. Once the method returns, nothing references the COM event source. It can be garbage-collected at any time, and the Click subscription silently goes away with it. The stats popup avoids this because _StatsPopupEvents is a field. So I'm storing the rename events object in a new field, _RenamePopupEvents, declared next to the stats one. That keeps it alive as long as the add-in. If disconnect code unhooks the other handlers, it probably needs to unhook this one too, and I still need to check that.

The second fix concerns testForm. ShowDialog returns without disposing the form, so I dispose it right after the dialog closes, still inside the IsDisposed == false guard. A using block would also work, but the existing guard shape is simpler to keep. To test this, force a garbage collection and confirm that choosing Rename... still opens the form.